The coin-balance code uses unclear local names. In the car purchase, the balance after paying is called `money2`. In the level-finish payout, the stored balance is called `multi`, which suggests a multiplier. I want names that say what each value is, so the money flow is easy to follow and to change safely.

In `BuyCars`, when `money >= price`, the purchase computes `money - price` into `money2`, stores it under the "money" key, and returns it. The arithmetic is fine, but `money2` says nothing about the value being the balance left after the purchase. I'll rename it `moneyLeft`. In `GameManager`, `multi` holds `PlayerPrefs.GetInt("money")` and is later added to `total` when the balance is saved back. Its name hints at a score multiplier, which could mislead anyone editing the payout. Renaming it `money` matches the key it reads. That method also has `LevelFinishScore`, `TimeLeftScore` and `total`, so I still need to check that no other local there is already called `money`.

This is a rename only, with no change to behaviour, keys or return values. A test should pin that down. Buying a car with enough coins should still store and return the reduced balance and unlock `car_` plus the index plus one. Finishing a level should still write the old balance plus `total`.